Client asset files that should be served for both left-to-right and right-to-left pages are marked with a direction value named None. That reads as "no direction" or "never served", which invites mistakes when declaring assets. The value should be named Any so its meaning is clear.

In the registry, resolving assets for a kind and direction takes every descriptor's files that match the kind. It keeps those whose Direction is ClientAssetDirection.None or equals the requested direction, then removes duplicates by path, ignoring case. So None already means "serve for either direction", and the comment says as much. The behaviour is right; the name is the problem. I will rename the member to Any rather than add Any as an alias next to None. An alias would leave two spellings for one meaning, and None would keep misleading people. Flipping what None means would break every existing descriptor.

The rename must also reach the enum definition and every asset descriptor that sets None. It probably affects any place that stores or parses the value by name, which needs a look. The filter logic, the kind check and the case-insensitive deduplication stay as they are. Tests should show that Any files are returned for both Ltr and Rtl requests. They should show that Ltr-only and Rtl-only files appear only for their own direction, and that duplicate paths differing only in case still collapse to one.